The initial-setup service in the web app no longer builds against the current authentication-provider API. It refers to application types by names the enum no longer has: UserPortraits, UserPresence, MicrosoftIntune, TeamsNotifications, M365LicenseImport and None. It also calls the Entra feature settings initialiser with a signature that is out of date. The service should compile again and keep its current behaviour. Each Entra feature (portraits, presence, automatic replies, calendar, shifts, Intune, Teams notifications, M365 licences) must still map to the same application type, so that consent and "feature enabled" checks give the same answers in the setup screens.

This service builds the Entra feature models for the initial setup pages. It holds an ApplicationTypes dictionary that maps each feature name to an application type, a version and a list of role ids. GetAppTypeEnum turns a feature string into an IWebServiceAuthenticationProvider.ApplicationType, and the section loaders ask initialSetupRepository.IsEntraFeatureEnabledAsync with application types they name directly. Every one of these places uses member names the enum no longer has. The catch-all member it expects, None, is now Default. The repository's own switch from type to string is moving to the same names: UserPortraitSynchronization, UsersPresence, Intune, M365Licenses and AutomaticReplies. That confirms which member each feature now belongs to.

The renames map one to one. UserPortraits becomes UserPortraitSynchronization, UserPresence becomes UsersPresence, MicrosoftIntune becomes Intune, TeamsNotifications becomes TeamsNotification, M365LicenseImport becomes M365Licenses, and None becomes Default. AutomaticReplies, Calendar and Shifts keep their names. I will change every use in the file together: the dictionary, the Intune and licence loaders, the portrait and presence checks in the Entra section, and GetAppTypeEnum. I want no stray old name left behind. The comments that say unlisted features fall through to None also need to say Default, or they will mislead the next reader.

One behaviour has to stay exactly as it is. GetAppTypeEnum has no arm for "TeamsNotifications", so that feature falls to the default member. IsConsentGrantedForFeatureAsync then skips the enabled lookup and leaves enabled true, and only the assigned roles decide. I will not add a TeamsNotification arm to the switch, because that would start asking the repository about a flag this code never consulted. The comparison only needs to change from None to Default. The dictionary entry does need the renamed TeamsNotification member, since it builds the ApplicationPermissionsDefinition directly.

The second break is entraService.InitSettings. Every call now passes two extra boolean arguments, and I pass true for both at each call site: Intune, M365 licences, Teams notifications, portraits, presence, auto replies, calendar and shifts. I could add a default-valued overload in the Entra service instead. But that would hide the choice at each call site, and the other callers of that service probably pass the flags explicitly too. I still need to check what the two flags control and whether true, true matches what the setup pages used to get implicitly. If one of them gates something like label or description handling, the Description assignment right after each call, and the Label assignment after the Intune, licence and notification calls, still set those values.

There is also a static using of Mimerex.WebApp.Models.Admin.InitialSetup.Search.Request.SearchRequestModel. Nothing in the parts of the file I am touching needs it, and it probably clashes with or duplicates names the file now resolves through other imports. I will remove it. If a nested type from it is still used elsewhere in the file, the build will point me to it, and I will qualify that use.

A test should pin the feature-to-type mapping. For each of "UserPresence", "UserPortraits", "AutomaticReplies", "Calendar", "Shifts", "Intune" and "M365Licenses", IsConsentGrantedForFeatureAsync should query the repository with the matching renamed member. That member should round-trip through the repository's type-to-string switch back to the same feature key. "TeamsNotifications", and any unknown feature name, should not query the enabled flag at all, and its result should depend only on the assigned roles that appear in its own key list.